The private field holding the dashboard needle transform in MotoControl is misspelled ("Nneedle" with a doubled N). The typo makes the code harder to read and to search. It is part of a wider naming cleanup that also covers a misleading variable in NPC car jump code and an unclear list name in the gold-magnet logic. The field should be spelled correctly, and behaviour must stay exactly the same.

MotoControl declares a private Transform motoDashboardNneedle. When both hasHeadstock and hasDashboard are true, it assigns that field from motoHeadstock.Find("Dashboard/Needle"). UpdateDashboardSpeed then reads and writes the field's localEulerAngles, setting z to minNeedleAngle + MotoMoveSpeed * deltaAngle. The doubled N is only a typo. The field is private, so no serialized name or public API depends on it. I can rename it to motoDashboardNeedle everywhere in this class, which means the declaration, the Find assignment and the two uses in UpdateDashboardSpeed. The scene path string "Dashboard/Needle" stays as it is, because that names the child object, not the field. I'll also realign the trailing comment on the declaration.

Unity serializes only public or [SerializeField] fields, and this one is neither, so the rename won't lose any inspector data. I'll still search the project to make sure nothing refers to the old name, for example through reflection or string lookups. A test or manual check only needs to confirm the needle still rotates with speed and the display text still updates. The related renames elsewhere, g in NpcCarControl and activeGolds in ItemManager, are also pure renames. None of them should change behaviour.